Many game tests each define their own small helper that reads a sprite sequence's current frame index, and each one casts it differently. I want one shared way to read a displayed frame or digit from any scene object, so the tests stop duplicating it and the EduUtils.Visual dependency.

In RobotGeomTests, a private Shape helper fetches the SimpleSpriteSequence on an object and returns its CurrentSpriteIndex as a uint. The Robot finder compares each robot's shape frame with the tunFigures frame. The other test classes repeat the same one-liner under different names. MathDivisionTests and RobotMathTests call it Digit or Frame and cast to int. FindCityCoordonatesTests keeps it as a uint. Every one of those files imports EduUtils.Visual only for this helper.

I'll move the read into the Play test helper as Play.Frame. It sits next to Play.Obj, which every test already uses. Then I drop each local copy and its using. The callers do arithmetic, integer division and modulo, or string concatenation. Having Play.Frame return int fits all of them, though the uint-to-int cast in the shared helper still needs a check. In RobotGeomTests the equality check between two frames behaves the same either way. Play itself has to gain the method and reference SimpleSpriteSequence. The existing scene tests are what should confirm the behaviour: robot selection, the quotients and the coordinate clicks should still resolve identically.